In the hex-to-Color helper, the alpha byte is read into a variable called `cc`, while the red, green and blue bytes are named `br`, `bg` and `bb`. The name is confusing. Rename it to match the others so the parsing reads consistently and is easier to maintain.

The helper slices the hex string into four two-character pieces. It parses each piece as a byte with NumberStyles.HexNumber, divides by 255f, and builds a Color. The first three bytes follow a clear pattern: `br`, `bg`, `bb`, each feeding `r`, `g`, `b`. The fourth, taken from offset 6, is called `cc` and feeds `a`. The name gives no hint that it is alpha. A reader has to trace it to the `a` line to learn that, and it looks like a typo or a stray channel. Renaming it to `ba` restores the b-prefix-plus-channel scheme.

This is a pure rename inside one method. Parsing, offsets and the divide-by-255 are unchanged, so the returned Color should be identical for any input. Nothing outside the method can refer to a local variable, so no callers are affected. A test feeding an eight-digit hex string with a distinct alpha value and checking that `a` equals that byte divided by 255 would guard against mixing up the channels.